The engine's event callback interface goes by the opaque name ibq41ap, and every component that receives Error, Status and Warning events implements it under that name. Anyone reading or maintaining these components cannot tell what the interface is for. It should carry a descriptive name that says it is the event sink. Event behavior must not change.

In this price-level component, three explicit interface members b(int, ibq41n), a(ibq41n) and a(int, ibq41n) are implemented against ibq41ap. They raise OnError, OnStatus and OnWarning, and each builds its event args only when a subscriber is attached. Nothing about the interface name hints at that role. I'm renaming the interface to EventSink and keeping the method names, signatures and bodies exactly as they are. That keeps the work a pure rename, with no behavior risk. Renaming the members too would spread into every caller in the engine and is out of scope.

Because these are explicit implementations, every class that implements the interface has to be updated in the same step or the build fails. That covers the qualified forms such as nsda.ibq41ap and core.ibq41ap, which become nsda.EventSink and core.EventSink. The comments that mention ibq41ap should follow the new name, as should the interface declaration and any base-list entries, which I still need to check. A full build is the real test. Beyond that, I'd confirm that error, status and warning events still reach their handlers and that nothing fires when no handler is attached.